In the memory management example, the thresholding step reads the original input image instead of the median-filtered image, so the median filter's output is never used. The pipeline should threshold the filtered image in both variants, so the example shows a real processing chain and its memory ownership.

Both variants of the example build a median filter first and then create an SoThresholdingProcessing. In each, thresholding.inImage.Value is set to inputImage. As a result medianFilteredImage is computed but never consumed. The comment in the second variant says that the inImage values of medianFilterProcess and thresholding are never set to null, so inputImage and medianFilteredImage are never disposed. That claim only fits if thresholding actually holds medianFilteredImage. So the current wiring is a copy slip that breaks both the processing chain and the point the sample makes about memory.

The fix is to feed medianFilteredImage into thresholding.inImage in both places: the using-block variant and the one that leaks. Nothing else in the flow needs to move, since binaryImage still comes from outBinaryImage.Value. The sample should be checked to confirm that medianFilteredImage is in scope and assigned before thresholding in both methods. It is also worth re-reading the comments nearby so they still describe which strong references are held after the change.